Recorded ECG files currently contain a wasted block. The first 10-second block is followed by one byte of padding, and the next appended recording lands at block 2, so block 1 is never real data. Every viewer has to make up for this with a skewed scroll-to-block formula. Appended segments should follow the first block directly, so that block n is simply the nth recorded segment.

Right now the first save increments bigCounter to 1 and pads the file to bigCounter*60000 + 1 bytes, so a one-block file is 60001 bytes long. The append path then increments bigCounter again before padding and setting the write position to bigCounter*60000. The first appended segment therefore starts at block 2, and block 1 is mostly filler bytes of value 10. The viewers hide this gap: scroll values 0..3 load block 0, and from 4 on they load (Value + 4) / 4. That formula works, but it disagrees with OldPositionOfRecord, which uses Value/4.

I could keep the file layout and tidy up the viewers, but that still leaves the dead block. Instead I'll fix where the data goes. The first save pads only to bigCounter*60000, so the file ends exactly on the block boundary. The append writes at the current bigCounter, with its load, systolic and diastolic values at the same in-block offsets (55186 and the others), and it increments bigCounter only after those writes. The append's padding still goes to bigCounter*60000 + 1, but the samples written from bigCounter*60000 cover that byte. Every caller of loadEcgData that maps a scroll value to a block has to change to Value/4, and the comments that describe the old skip need updating too. Files saved with the old layout will probably be read one block off, so that needs a look. The tests should check that a single-block file is 60000 bytes, that an appended block's values come back from block 1, and that scroll values 4 and 8 show blocks 1 and 2.